When a script drives Grasshopper headlessly through the script host, any message box Grasshopper opens blocks the run, because no one is there to dismiss it, and its text is never seen. The run should continue, with each box's text printed to the output. Also, when an inspected object has already been deleted from the document, the description should say it is no longer on the canvas.

Today `ScriptHost` builds its own `GH_DocumentEditor` and canvas when none exists, and it writes everything through the instance's `_out` writer. Nothing watches for modal forms, so a message box raised by a component or by Grasshopper itself waits forever. I hook `Application.Idle` once, when the canvas is first created. A modal dialog runs its own message loop, which probably still raises Idle, so a handler there can walk `Application.OpenForms`, print each form's text and close it. The handler is static and the event subscription lives as long as the app, so I keep a static `_current`, set in the constructor, to reach whichever host's writer is current. Mono's message box keeps its body in a private `msgbox_text` field. I read it by reflection and fall back to `form.Text`, the caption, when the field is missing. I copy OpenForms into a list before closing, because closing changes the collection. The sweep closes every open form, not just message boxes, which is acceptable here since the main editor is probably not shown. That still needs a check, and the needed `using` directives must be present.

For the inspect command, an object found by name may have been removed from the document. `OnPingDocument()` returns null in that case, so I append a note saying it is not on the canvas. A test should trigger a message box from a script, confirm the run completes and the output contains the box's text, then delete an object and inspect it to see the note.